The slot-item layout in GameScreen, and the matching ready-effect layout in GameEffect, both read the slot height from UI_game.info using a bare row number 60. Nobody can tell which UI element that is. If the table's ordering shifts, the slots and their effects could quietly land in the wrong place. The lookup should name the element it means.

GameScreen places the three slot items and their gauges at the right edge of the screen. The first slot sits near the bottom, and each later slot moves down by one slot height plus 5, scaled. The height comes from UI_game.info[60, 3], and the row number 60 says nothing about what it refers to. GameEffect runs the same calculation so its ready effects line up with the slots. If the two files ever disagreed, or the info table were reordered, the slots and effects would drift apart with no error. I'll index through (int)UI_game.Index.ITEM_CLEAN_E so the intent is visible and reordering the table can't silently break the layout.

This only helps if ITEM_CLEAN_E is really 60, so I need to check the enum value before making the swap. The change is in both places in GameScreen and both in GameEffect, and the rest of the arithmetic stays as it is. A useful test compares slot and effect positions against the old numbers at a few scale values and checks that they match.